The return service code still uses the bare number 9 as the stop kind. ApplyService compares against it with a comment explaining what it means, and the per-frame service update broadcasts it. The start and chime kinds elsewhere are moving to named kinds, so this leftover literal is easy to get out of sync. It should be readable and agree with every other place that handles the stop event, with no change in behaviour.

Right now ApplyService treats kind 9 as "stop the service". It stops returnService, clears the route and refreshes the callbox labels. A comment is the only thing that says what 9 means. The service update loop does the same work in the other direction: when it has authority, returnService.ActiveRoom is at least 0, and the service has expired or the round has left the station phase, it sends Plugin.Instance.Broadcast(9,0,0). The dispatcher in Apply is getting named checks (ServiceStart, ServiceStop, ServiceChime), and ServiceChime is already a name here. If the sender and the handler keep a raw 9, they can silently drift away from the dispatcher. So both should use ServiceStop, and the explanatory comment becomes redundant. The stop kind should still equal 9, because the updated doc comment in Apply still lists 8, 9 and 10 as the service kinds.

I only rename things here and do not restructure them. The early return for stop still comes before the room bounds check, so a stop sent with room 0 keeps working whatever the plan size. A test should check that the broadcast on expiry reaches ApplyService and leaves ActiveRoom negative. It should also check that the numeric value of the stop kind is unchanged, because all players need matching versions.